The resource-info cell in the player info scroll list has no named set of the events it raises. Callers have to reach for PlayerInfoHelper's raw click ids directly. The cell should publish its own event identifiers (go to, abandon, go back, cancel drop, upgrade) that match the ids the panel already listens for.

PlayerResInfoCell is a ScrollCellBase that holds text fields such as mlbName, mlbLevel and mlbTypeName. Its actions correspond to PlayerInfoHelper constants: CLICK_Coord_Item, CLICK_Abandon_Item, CLICK_Goback_Item, CLICK_GancelDropPersonalBuild_Server and CLCIK_Upgrade_Item. Right now the cell has no vocabulary of its own for those events. I want a nested enum whose members are assigned those constants directly, so the values stay identical to what the panel expects. A separate set of numbers would need a translation step and could drift. The member names follow the existing spelling conventions, even the awkward Abndon and goTo casing, because other code will probably refer to them by those names.

This only works if the helper constants are compile-time integral constants. If they are static readonly, the enum will not compile, so I still need to check that. They must also be distinct, or two members would collapse into one value. Click handlers that send these events will probably switch to the enum and cast it to int, and that needs a look elsewhere. A test should check that each member's integer value equals its PlayerInfoHelper counterpart.